When a remote desktop session disconnects, the status bar only says "Disconnected from X." and gives no reason, which makes failures hard to diagnose. The disconnect reason should appear in that message. Separately, screen captures of the remote view sometimes still show menus that have just closed, and they should not.

The disconnect handler raises OnDisconnected with a fresh SELRIVANEventArgs and then formats INFO_DISCONNECTED using only this.Text. The control fires its own OnDisconnected event with a new empty EventArgs, so the reason the client reports is lost along the way. I'll change the control so it forwards the client's argument object unchanged, and change the message to "Disconnected from {0}: {1}". In the form handler I cast e to SELRIVANEventArgs and pass its EventObject as {1}. The cast has to be safe, because e may be some other EventArgs type. In that case I pass null, and the message ends with the colon and a trailing space. A test should check that the reason text reaches the status bar, and also that a plain EventArgs does not throw.

For the capture, CopyFromScreen reads pixels from the screen. If a menu has just closed, the area under it may not have been repainted yet, so the old menu image gets copied. Calling Application.DoEvents just before the copy lets the pending paint messages run first. Reentrancy during that pump is a risk, but this is a short user-triggered action.